Building a client-side synch info prototype today requires a type name string that gets resolved again on every call. The new reflection-driven client registry already holds the resolved Type for each synch id. It should be able to create these prototypes from that Type directly, without turning it back into a name.

CreateSynchInfoClient takes a synchID, a synchName and a clientTypeName. It resolves the type with TypeUtils.Get(clientTypeName, true). It then tolerates a null type, because the server may send ids the client no longer knows about, and only keeps track of the callbacks. The new RemotesClient.InitClient walks the client assembly by reflection and collects a Type for each synch id. It would be wasteful to round-trip that Type through a name string, and probably fragile if the name lookup rules differ.

I plan to add an overload that takes a Type and move the body into it. The string overload becomes a one-line forward that resolves the name and delegates, so existing callers keep the same behaviour. The null-type path must stay valid in the Type overload too. A test should check that both overloads give equivalent results for a known type and for a null or unknown type.